The rectangle parsing code has a needless explicit `(Rectangle?)` cast in a conditional return, which clutters an otherwise simple expression. As part of a broader readability cleanup, remove the noise without changing what any rectangle parse returns.

The method parses four comma-separated integers into a `Rectangle` and returns a `Rectangle?`. When `EndInclusive` is set, it converts the end coordinates into a width and height, adding one. Otherwise it returns the parsed value. Today the false branch of the conditional casts `Value` to `Rectangle?` explicitly. Both branches already have type `Rectangle`, so the conditional has type `Rectangle`, and the return converts it implicitly to the nullable return type. The cast adds nothing. Dropping it leaves the same result on both branches, and the `return null` fallback for a failed parse stays as is.

I am removing only the cast. I am not restructuring the conditional, because the goal is readability with identical behaviour. The same cleanup covers redundant float casts and unclear local names elsewhere. A test should check that inclusive and exclusive parses, and a malformed input returning null, all behave as before.